The status command's help puts its usage text and details in the footer, not in the description slot the rest of the command line uses for that text. I want status help to present that text as the command's description, consistently with the other commands.

In ParseArguments, StatusCommand builds one string from StringTable.StatusUsage(), two newlines, StringTable.StatusUsageDetails() and a trailing newline. It then hands that string to the OutputWriter through FooterWriteLine, so it is treated as footer text. The command runner's top-level writer now sets its help text through SetDescription, and that is probably the intended place for a command's usage prose. I am keeping the string exactly as it is and only changing the call to SetDescription. Rewording or splitting usage and details would also touch localisation.

The trailing Environment.NewLine may read differently in the description position than in the footer, so the spacing needs a look. I should also search for other FooterWriteLine callers that carry usage text. A test should render the status help and check two things: the usage and details appear once, in the description position, and no footer copy of them is left behind. It should also check that the output alias and its short alias still appear.